The console host misbehaves when a command comes at the wrong moment. Buildup moves given when no buildup is waiting, `storyturn` outside story mode, and `tactic` when none is asked for either fail or wait for a prompt that never comes. `do` with a bad index crashes, and it queues actions the player cannot pay for. `joininfo` needs a system the player may not know yet. Tactic titles print unstripped. `modsetup` drops unknown mod ids without a word. The game-ending prompt reads views that are locked at that point. Each case should give a clear message and leave the session usable.

Today `Run` sends most commands straight to the engine. `Resume` then waits, and if nothing arrives it can only print "(no prompt from the engine within N s)". That wait is what happens when the engine declines a call. `storyturn` outside story mode is ignored by the engine, so the user waits and learns nothing. The buildup commands `join`, `joininfo`, `merccost`, `mercs`, `retreat` and `launch` use `Buildup` even when it is null, or when the controller is not waiting for a move. In that state a move is never answered. I check all six up front against `Buildup == null || !Buildup.IsWaitingForPlayerAction` and print "No buildup move waits". `storyturn` checks `Game.IsInStoryMode` and tells the user to run `story` first.

`do` indexes `Actions` directly, so an index that is too large throws out of the command loop. Using `ElementAtOrDefault` and checking for null gives a message that points to `actions` instead. The second problem is subtler. A queued action that is valid runs even when the player cannot pay for it, so `IsValid` alone is not the right gate. I also refuse when `CanPayCost` is false. The tooltip already explains both cases, so it stays the message.

Tactic selection has a lifetime problem. `MyTactics` is filled when the round asks for a choice, and the engine hands out these lists only until one is chosen. Afterwards the host still holds the old list. A second `tactic` would pick from it and answer a question nobody asked, and before any round it would hit a null list. I clear `MyTactics` once the choice is taken and refuse with "No tactic is asked for" when it is null. Tactic titles are concatenated raw in the request and round-completed prompts. I route them through `S` so markup is stripped like the other text. `GetTitle` may not return `LazyText`, so `S` and `ConsoleControl.Plain` should take `object`. `Plain` already only calls `ToString`, so the wider type changes nothing for existing callers.

`joininfo` needs more care. Without an argument, it lists the player side's relevant home systems, marking which are participants and which can join. "Mine" is the attacking view if its leader is the player character, otherwise the defending view. With an argument, it first checks `IsPossibleMember`. If that fails, it asks `IsPossibleEventualMember` for the reason and prints "Cannot join now." with that reason. It asks for the discovery prediction only when `HasAttackerSurprise` holds, since otherwise the prediction probably has nothing to say. It prints the tooltip next to the text. The prompt and help text change to `joininfo [system]`.

The `GameEnding` handler currently reads `GetStats(ProgressStatType.Score)` while the simulation holds the views locked, so it has to stop touching views. It now prompts without the score. `modsetup` passes whatever `ModLibrary.GetMod` returns to `ModSetup.Add`, which leaves out unknown mods with no message. I warn per missing id before adding, so a short mod list in the summary has an explanation.

For tests, the combat test that launches the buildup from the host and fights with a chosen tactic is the main one to keep green. Beyond that, I want these pinned down: `tactic` rejected after a choice and before any round; `do` with an out-of-range index or an unpayable action refused without queuing; `storyturn` refused in strategy mode; buildup commands refused when no buildup waits; `joininfo` with no argument listing systems without throwing.